The telemetry logger has two problems. First, TrackPageView accepts optional name/value properties and never sends them, so callers who attach context to a page view lose it without any sign. Second, the WMI queries used to gather operating system, computer system and processor details create searchers, classes and result collections that are never disposed, which leaves unmanaged COM resources open until finalization. Page-view properties should reach Application Insights, and the WMI objects should be released as soon as each query finishes.

TrackPageView takes a pageName and an optional params array of (string, string) tuples, but it only calls _telemetryClient.TrackPageView(pageName), so the tuples are ignored. The string overload cannot carry custom properties. To send them I build a PageViewTelemetry for the page name, add each tuple to its Properties dictionary, and pass that object to the client. The array is nullable, so I use a null-conditional to skip it when null. An empty array just adds nothing. A duplicate key would throw from Dictionary.Add. I'm keeping Add rather than switching to an indexer, so the caller sees the error instead of losing a value without notice. A test should check that a page view sent with properties carries them on the telemetry item, and that passing null still sends the bare page view.

The system-info block builds the OS caption by chaining new ManagementObjectSearcher(...).Get() inline. It also loops over new ManagementClass("Win32_ComputerSystem").GetInstances() directly. The CPU helper holds managClass and managCollec in locals. None of these objects is disposed. ManagementObjectSearcher, ManagementClass and ManagementObjectCollection all implement IDisposable and wrap COM objects, so they should be released promptly.

For each of them I use a using declaration and not a using block, so the existing control flow, the Caption fallback to Environment.OSVersion, and the break after the first computer-system instance all stay as they are. The disposal happens when each enclosing scope exits. That matters in the computer-system loop, because the break has to leave the collection alive until the loop is done. The individual ManagementObject instances are still not disposed. Handling them would mean changing the LINQ Select and the loop bodies, so I'm leaving that for now.